The Focuser window leaks GDI objects while it redraws. The crosshair overlay on the view and the two profile plots (horizontal and vertical) create pens, and one plot also creates a brush and a font. None of these are ever released. During a long focusing session the redraws run over and over, so GDI handles pile up. Memory use grows, and drawing can eventually fail. Every drawing object should be released once its drawing is done.

In the routine that draws the centre marks on the view, the pen is used for the lines and the Graphics is disposed afterwards, but the pen is not. The two profile-drawing routines leak in a second way. Each one builds a pen for the curve, then assigns `pen = new Pen(get_defcolor())` for the dashed slice line. That new assignment orphans the first pen without disposing it. The horizontal routine also creates a brush and a font for the label drawn with `g.DrawString`, and neither is released. Since the redraws happen often, these unmanaged handles add up faster than the finalizer can collect them.

The fix keeps the existing structure. I dispose the old pen right before it is reassigned. After `g.Dispose()`, I dispose the final pen, and in the horizontal routine also the brush and font. `using` blocks would be tidier, but the pen is deliberately reused under one variable and reassigned mid-method, so explicit disposal is the smallest correct change. Disposal must come only after the last draw call that uses each object. I should check that the brush and font are really created locally on every path and are not shared or cached fields, because disposing a shared object would break later draws. It is hard to test this reliably. A check could watch the GDI object count over many repeated redraws and confirm it stays flat.